Two rotation helpers give wrong answers. The signed angle between two parallel vectors that point in opposite directions comes out as 0 when it should be 180 degrees. DecomposeRotation also returns Euler angles that do not reproduce the matrix built by MakeRotationMatrix. Both should return correct values, because rotation logic in the engine depends on them.

The signed angle helper computes theta with HyMath.CalcAngle and multiplies it by the sign of n dotted with the cross product of v0 and v1. When v0 and v1 are parallel, the cross product is zero, so Math.Sign returns 0. That wipes out theta. For same-direction vectors theta is already 0 and nothing is lost, but opposite vectors should give 180 and instead give 0. Defaulting the sign to 1 in that case keeps a positive 180 and is harmless when theta is 0.

DecomposeRotation reads M12, M13 and M23, which are the entries for the transposed convention. I am going to rely on MakeRotationMatrix composing in Z-Y-X order, which I should confirm. In that layout the sine of Y sits in M31, and the Z and X terms come from negated M21 and M32, paired with M11 and M33. The doc comment has to name M31 as the source of the NaN risk and mention the order it assumes. One test should round-trip angles through MakeRotationMatrix, avoiding Y = ±90 because of gimbal lock. Another should check that antiparallel vectors give 180.